The window-detection test file claims to cover Job 10, the application list's labels, on top of Jobs 14-19. It also checks two things directly on helper objects: the text of a ProcessItem label, and the error that WindowCaptureTools.CaptureRegion throws for a missing window. Those checks bypass the form, and they overlap with how the rest of the suite is being organised around what users actually see. This file should cover only flash detection, its rules, window capture and the region picker, and its header should say exactly that.

Today the file opens with a comment listing Jobs 10 and 14-19. It holds ProcessLabelShowsTitleAndOnlyTheRequestedDetails, which builds a ProcessItem by hand and checks its ToString output for a blank title, for ShowProcessId and for ShowExecutablePath. It also holds CaptureOfAMissingWindowFailsWithAMessage, which passes IntPtr.Zero to CaptureRegion and compares the exact exception text. Both tests pin internal formatting and helper contracts rather than behaviour seen through the form. The label test is the only thing tying this file to Job 10.

The suite is moving in the same direction in other places. Audio and storage tests that reach into SoundTools, AudioController and the stores directly are being dropped. ProfileJobTests now selects a game through a shared harness helper instead of its own ComboBox plumbing. So I am removing both tests here rather than rewriting them against the helpers. Job 10's label behaviour, and the missing-window message, probably belong in form-driven tests instead. I still need to confirm that somewhere in the suite the list labels and that failure message get exercised through the UI, so that this coverage is not simply lost.

Once those tests go, the header has to drop Job 10 and keep describing the message-pump approach: user32 PostMessage on Windows, and Mono's internal PostMessage reached by reflection elsewhere. BrightnessSpreadSeparatesBlankFromVariedAreas stays as it is. It still checks a measurable property of capture, that a half-white bitmap spreads above 50. No using directives need to change in this file, since Bitmap and Graphics are still in use.